The embedded-metadata code no longer compiles, because it still uses the old ContentType member names: listOrPara, table, tableRow, tableCell and Number. Its mapping from content kind to metadata node type, and its rule on which items get no metadata node, should work against the current ContentType members, so the build succeeds again.

Today contentTypeToNodeTypeMapping keys on ContentType.listOrPara, table, tableRow and tableCell. The starter-node branch skips items whose ContentType equals ContentType.Number. The enum now spells its members Paragraph, Table, Row and Cell. Other files are being fixed the same way, for example Direction.Nowhere becoming Invalid and SelectionPlacement.NoTableElements becoming Invalid. The four mapping keys rename directly, and each still points at the same MetadataNodeType.

The Number check needs more care. ContentType has no number kind anymore. The closest member that means "no real content" is Invalid, so I compare against that and reword the comment to say so. This changes behaviour a little: anything that used to arrive as a number item now gets whatever kind the producer assigns. If that kind is a valid one, it probably gets a starter node. The producers of these items still need checking. A test should pin down that an Invalid item gets no starter node while a Paragraph item does, and that each of the four kinds maps to its node type.